A dead guard should sink below the floor and lie flat. Several test classes check this with the same pair of assertions, copied by hand with a different guard each time. If the expected pose changes, every copy has to be found and updated. One shared check is wanted.

Right now GameSceneTests and RulesTests each assert the dead-guard pose inline. They check that the guard's transform.position.y is below 0, and that DeathBodyToRotate.localRotation turns Vector3.up to within 1 degree of Quaternion.Euler(-101, 0, 0) * Vector3.up. The magic angle and the tolerance live in every copy. The static helper class S already holds shared assertions such as Near, so the natural home is a new helper there that takes an EvilGard and runs both asserts.

I'm keeping it an assertion helper that returns void, not a predicate. A failing test then still points at the exact condition that broke. The call sites replace their two lines with a single call and keep their own Wait beforehand, because the delays differ (1.5 and 2.5 seconds). While in RulesTests, the manual Input.SetAxis/Frames/reset sequence can use the existing Run helper. That is probably equivalent, but it's worth a check that Run resets the axis the same way. No new test is needed beyond the existing ones still passing.